The slab type's serialization and deserialization code returns hresult values under names that the platform's hresult type apparently no longer offers, so the project probably no longer builds. It should build against the current names (s_Ok, e_Fail, e_NotImplemented), keeping the same outcomes. That means success, generic failure, and a distinct result for files from a newer major version.

Right now OnMcDeserialization returns hresult.Fail when GetVersion fails, when the "SlabType" value is missing, or when the major version is older than 1. It returns hresult.NotSupported when the stored major version exceeds MajorVersion, and hresult.Ok after casting the boxed value into _type. OnMcSerialization writes the version and "SlabType", then returns hresult.Ok. The hresult type's members now appear to follow an s_/e_ naming, so Ok becomes s_Ok and Fail becomes e_Fail. NotSupported has no direct counterpart, and e_NotImplemented is the nearest result that still keeps "newer file" apart from an ordinary failure. That distinction is what the comment promises. Folding that case into e_Fail would lose it.

The same rename has to run through every other class that returns hresult, and each odd value there needs its own choice. A test should pin down four results. A newer major version yields e_NotImplemented. A missing "SlabType" yields e_Fail. A version-1 round trip restores the type and returns s_Ok. Serialization returns s_Ok.